The audio manager that the boot builds has no source for the challenge-state sounds, and its challenge-state and objective-state rows have no clips or sources. Any code that plays those sounds finds nothing to play, so each test has to wire them by hand. The booted manager should carry them the way its scene does.

AudioScene already builds the manager as its scene holds it. It reads its values and rows from Resources/ManagerAudio.json, gives each row a blank clip, and makes one controller per kind of sound as a child with a mixer group per kind. It leaves challengeStateFXSource unset, though. The challengeStateFXClips and objectiveStateFXClips rows also stay without a clip, clipSet or source. That is why the transporter tests build five and seven rows themselves after loading a scene. I'll fill these in where the manager is built instead, so every caller gets the same wiring. I'll reuse the existing Child helper for the sources, and blank AudioClips match what the other rows already get. The row counts should come from the loaded values, not from fixed numbers. The foreach loops only work if the JSON gives both arrays, so that file probably needs a look.

Each objective row gets its own source, not a shared one, because a row has its own source array. With this in place, the tests can drop their hand-built audio wiring. A test should check that after boot challengeStateFXSource is set and every challenge row has a clip. It should also check that each objective row holds exactly one clip and one source, with the sources distinct from each other.